The loops that write converter in-ports and out-ports into the grid use plural loop variable names (`inPorts`, `outPorts`) for what is a single port on each pass. This reads as if the loop were over collections and makes the grid-building code harder to follow. The variables should carry names that describe one port, with no change in behavior.

Right now the code goes over `converterInPorts` and `converterOutPorts`. For each port it builds a JObject holding that port's `LineName` and puts a `SingleGirdData` at `temp[Pos_X, Pos_Y]`. The grid type is `ConverterInPoint` or `ConverterOutPoint`. The loop variables are called `inPorts` and `outPorts`, but each one holds a single element. The plural makes `inPorts.LineName` look like it reads from a collection. I'll rename them to `inPort` and `outPort` and leave the loop bodies exactly as they are.

The loop variables are only in scope inside their loops, so nothing outside them needs to change. I'm keeping the odd type name `SingleGirdData` as it is. That type is probably used in other places, and a cleanup that only touches local names shouldn't rename it. This is a rename and nothing more, so the grid contents must stay the same. Any existing test that checks the cell types and `LineName` values for converter ports should still pass with no edits.